Opening an ETABS model whose last frame and last area carry no nonzero value after their 1.0 marker never finishes: the reader hangs instead of stopping. It should end the reading there and keep the objects already found, so such files load instead of freezing the tool.

The frame and area reading probably scans forward for a 1.0 marker followed by a nonzero value. When the final frame or area has only a zero after its marker, nothing further qualifies, and the scan seems never to reach a stopping condition. I want the search bounded by the end of the data, so that finding no match simply ends the reading. I could treat this as a broken file and throw, but the earlier frames and areas are valid. The expectation is therefore that the three good frames and the one good area survive and only the entries with a zero are dropped. ParseModel also still returns early on Windows. That check has to go, or the parsing would not run at all on that platform.

In the test fixture, Etabs gets a lastAssign value for the last frame and last area. It defaults to 1, so the existing cases keep their data. The new test runs the reader inside Task.Run and waits at most five seconds, so a hang shows up as a failure instead of stalling the suite. It then checks for exactly three LineObjects and a single AreaObject.